The custom install step (run with -i) does not work when the product is installed on a case-sensitive file system, such as under Mono on Linux. It reads and writes a lowercase "bin" folder under the install root and under the Development data folder, while the rest of the product uses "Bin". Source DLLs are not found, the run stops early, and groups, COM registration and permissions are never set up. The install-location lookup also assumes a URI-style path. The install should lay out the data tree correctly wherever the program runs.

Right now the install routine builds every program folder path by joining sRootDir with the literal "bin". The target list for the extracted CTUninst.exe uses it. So do the File.Copy calls that move LanviTra.dll, CyleRia.dll, CTSHost.dll and TickerOnNewReq.dll into Development\bin and the Inst1 and Inst2 Routines folders, the 64-bit check for CTMgdBrdg.dll, and the group list that sends each DLL to all three data folders. The setup code that creates Development\bin under sRootDataDir uses the same spelling. On Windows the case does not matter, so this would not show up there.

On a case-sensitive file system it matters a lot. The shipped layout uses "Bin", and the 64-bit block's comment already says things are copied "from Bin in every case". When File.Copy looks for <root>/bin/LanviTra.dll and the file sits in <root>/Bin, it throws. The comment above those copies says so plainly: a missing source DLL throws, and the outer handler ends the run with groups, COM registration and permissions all skipped. The 64-bit check is wrong too. File.Exists on the lowercase path is always false, so the bridge libraries would be extracted again on every run. The directory-creation code would also make a second lowercase Development/bin next to whatever expects Development/Bin.

I could try a case-insensitive lookup of existing folders. But that is extra logic for a spelling problem, and it would not help with the folders this code creates. The simpler fix is to use "Bin" everywhere in this module, which matches the real layout, and changes nothing on Windows. I will change every occurrence together: the root Bin, Development/Bin in the copy targets, the group list, and the Exists/CreateDirectory pair. If even one is missed, the tree ends up split between two folders. The Inst1/Inst2 "Routines" segments already use one spelling, so they stay as they are.

The second problem is how the data directory is found. It starts from Path.GetDirectoryName of Assembly.CodeBase. That is a URI ("file:///..."), so the result keeps a "file:" prefix, which the loop after it tries to strip by scanning from position 5 for the drive letter. I will use Assembly.Location instead, because it is already a plain file-system path. I still need to check that loop with a plain path as input. Its comment says it starts just past "file:", skips the slashes, and leaves sDataDir with its prefix if no matching character is found. With no prefix and no drive letter on a Unix path, I have to confirm it does not cut off the leading characters. If it does, it needs a guard for paths that do not start with "file:".

Edge cases: the copies pass True to overwrite, so reruns still replace earlier copies. The 64-bit block still runs only when CTMgdBrdg.dll is missing from <root>/Bin. Now that the check uses the right case, a rerun will skip it on a real install, which is what the comment describes. Is64BitOperatingSystem still reports the OS, not the process, so nothing changes there.

A test should run the real layout and then the -i step against a clean data directory on a case-sensitive system. It should confirm that the run reports completion and that Development/Bin exists. It should also check that the DLLs landed in Inst1/Routines and Inst2/Routines and that <home>/Bin holds the extracted files. It is also worth checking that a different argument prints usage and does not start the install.